Under Mono on Linux, the Help menu's manual item does not open the user manual. Mono cannot shell-execute a document path, so asking for the manual does nothing useful, even though the PDF sits next to the executable. The manual should open in the desktop's default viewer on Linux, as it does on Windows. When the file is missing, the user should still see the "Manual file not found." message. Printing should also be confirmed to work on this platform: a print of 25 rows should produce a PDF with one page per twenty rows, so two pages.

The Help handlers check File.Exists(pdfPath). If the file is there, they call Process.Start with a ProcessStartInfo built from pdfPath alone and UseShellExecute set to true. Otherwise they show a message. On .NET under Windows that hands the PDF to its registered viewer. Mono has no such association, so the call fails to open anything. The same pattern appears in two handlers, and both need the same fix.

My plan is to detect Mono once, in a static readonly flag: Type.GetType("Mono.Runtime") != null. Under Mono the start info gets "xdg-open" as the file name and the PDF path, quoted, as the argument. On Windows the start info stays exactly as it is now. I am choosing this over checking the OS or picking between viewers, because the problem is specifically Mono's shell-execute, and xdg-open is the standard way a Linux desktop dispatches a document. The path goes through Replace('\\', '/'), since it may be built with backslashes. It is quoted because the manual's name, "ESC2-TSR USER MANUAL.pdf", contains spaces. The missing-file branch does not change.

For tests, I can't rely on a real viewer. I'll put a fake xdg-open in a temporary bin directory and place it first on PATH. The fake writes its first argument to a record file. The test clicks manualToolStripMenuItem, waits until the record file is non-empty, and asserts that it holds exactly the manual's full path next to the exe. That pins the quoting: the argument must arrive as one unquoted, space-containing path. Next it moves the manual away, clicks again, and expects the "Manual file not found." message box. The test must restore the file and PATH in finally blocks so later tests aren't affected.

Printing gets its own test. It runs a stubs/printer.sh helper, which probably sets up a PDF printer, and snapshots the files in ~/PDF beforehand. It adds 25 "Complete" rows and prints, answering "No" to clearing the list and then "OK". It then polls, for up to 300 tries 100 ms apart, for a new file containing %%EOF, so it doesn't read a half-written PDF. Finally it counts "/Type /Page" objects while excluding "/Pages", and expects 2. The test file needs System and System.Diagnostics imports, and the form file needs System for Type.